Several command classes hand their wire codes to the base constructor as bare literals such as 25, 26 or 89. Others use casted CommandTypes values. Every command should name its code through CommandTypes, so the code a class uses is readable and checkable in one place, and mismatches or typos are harder to introduce.

Today CargaComboCuRequest passes 25 and CargaComboCuResponse passes 26 straight to the base constructor. CargaClientesEnCuenta (21/22), CargaServicios (89/90), CargaStockOut (91/92), CargaTotalesNota (79) and CargarNotaCa (73) do the same. Other commands write base((byte)CommandTypes.X). The receiver picks the type to deserialize by this code, so a wrong literal silently routes a message to the wrong class. Nothing ties the literals to the enum.

I'll have every constructor pass the CommandTypes member directly. I won't add more (byte) casts, since that would keep the noise at every call site. For the plain enum value to compile, the base constructor probably needs an overload or a changed parameter that takes CommandTypes, and I still need to check that part. Each replaced literal must equal its enum member's value, or the wire format changes. A test should build each command and assert that its code still equals the old number, for example 25 and 26 for CargaComboCu.